Whenever the select command bound on a XamComboEditor changes, the combo gets one more selection behavior, and the old ones keep their handlers. One selection can then run several stale commands. Each combo should react once, using only its current command.

Right now OnSelectCommandCallback creates a fresh ComboBoxSelectSetRequestedCommandBehavior every time the attached select command changes. It sets the new command on that behavior and stores it in ComboBoxSelectSetRequestedCommandBehaviorProperty, which overwrites the earlier reference. The earlier behavior was built with the editor, so it probably hooked editor events in its constructor. Nothing unhooks it, so it stays alive and still fires its old command. That is the cause of the duplicate and stale invocations.

I'll read the attached property first and build and store a behavior only if none is there yet. After that I just set its Command to e.NewValue. The behavior's own Command setter then decides what a null command means. The other option, detaching the old behavior and building a new one, would need a detach API, and I'd still need to check whether the behavior has one. Reusing the existing behavior avoids that. A test should assign the command twice, raise one selection change, and assert that only the second command runs, exactly once.